The Excel reports have several faults. With the default column set, the epoch column comes out empty, because its name differs from the one the report fills in. In one report the precision headers say cm while the values are in metres. In the user-column report the values are in metres under cm headings. Reading the column choice from the registry asks for write access, which a normal user may not have. A failed save still reports success, and one early exit leaves Excel running. The reports should have filled epoch columns, correct units, honest results and no leftover Excel processes.

Both report paths in this file read the user's column choice from HKLM\SOFTWARE\GeoUtil2\Excel. They open that key with RegistryKeyPermissionCheck.ReadWriteSubTree, but they only read values from it. Asking HKLM for write access is likely to fail for a user without elevated rights. That would block a plain read of the column list. Opening it with ReadSubTree is all the code needs, and the null check that falls back to the defaults stays as it is.

The empty epoch column comes from a naming mismatch. Every default list adds "Epoch", but the header arrays already use "Epoch수". The row loops probably compare myUserCols entries against "Epoch수", so the plain name never matches and the cells stay blank. I'll change all the default lists to "Epoch수", in both report paths and in the matching Collect lists in the other file. That keeps the stored names, the headers and the comparisons consistent. I could instead make the row loop accept both spellings. But that would carry the mismatch forward, and I'd still need to check anything that stores or shows these names.

Units are the second mismatch, and the two report paths need different fixes. In the report that builds valueArray4, the precision values are written unscaled with F4, so they are metres, yet the headers say (cm). Relabelling those headers as "수평정밀도(m)" and "수직정밀도(m)" is the smaller change, and it leaves the numbers alone. In the user-column path, the defaults and the row loop deliberately use the "(cm)" names. Those names are probably also what the registry holds for users who picked columns. Renaming them would break existing choices, so there I'll keep the labels and scale Precision.Horizontal and Precision.Vertical by 100D before formatting.

Save failures are currently swallowed. Both SaveAs calls sit in a try with an empty catch, and the comments admit the method can still return true. I'll set flag to false in those catches, and isOk to false in the other file's equivalent. The close-and-quit steps after the try still run, so Excel is not left open by a failed save. Callers that check the return value will then learn the file was not written. I should check how each caller reacts to false, so a failed save is not mistaken for the user refusing to overwrite.

There is also an else branch, marked 종료, that only sets flag to false and returns. By then the workbook and the Excel instance have been created. Without Close, Quit and releaseObject on oSheet, oWorkbooks and oExcel, an Excel process probably stays behind. I'll add the same cleanup the normal path uses. I need to confirm all three objects are assigned before that branch, so releasing them does not touch a null.

For tests, the most useful pin is the default-column case. The column choice is set to empty and the existing output file is deleted. Then a report is generated in the user-column mode. The test checks that the epoch header reads "Epoch수" and the first data row holds the expected epoch count, 10, instead of being blank. The precision cells in that mode should show centimetre values. A save failure, for example a locked output path, should make the method return false. Those two are worth covering too if the harness can set them up.